Saving work plans against the SAP HANA database misbehaves in three ways. After an insert, the id handed back is the highest id in the work plan table instead of the id of the row just created, which breaks when rows are inserted concurrently. Updating one work plan overwrites every work plan in the table. When the server runs under a culture with a comma decimal separator, decimal amounts such as approved values, quantities, unit prices and line totals produce invalid SQL or wrong numbers. All three should be fixed.

The insert script for a work plan ends with SELECT Max([Id]) FROM [IV_C1_WorkPlan]. That only returns the new row's id if nobody else inserts between the INSERT and the SELECT, and it also depends on ids always increasing. Since the target is HANA, I'll switch to SELECT CURRENT_IDENTITY_VALUE() FROM DUMMY. That returns the identity generated in this session, so it's tied to our own insert. It probably assumes Id is an identity column, and I should confirm that in the table definition.

The update statement sets all the Ocr columns and ends with a semicolon, with no WHERE clause. Every row in IV_C1_WorkPlan gets overwritten with the values of whichever plan is being saved. That is a serious data bug. I'll add WHERE [Id] = {workPlan.Id}. Callers need to have populated Id before they call update, which is worth checking.

For the numeric fields, line.ValueAproved, item.Qtd, item.PriceUnit and item.LineTotal are interpolated directly. That uses the thread's current culture, so under pt-BR a value like 1.5 becomes "1,5". Inside a VALUES list the comma splits the number into two columns, or it fails outright. Formatting each value with Convert.ToString(value, CultureInfo.InvariantCulture) always emits a dot. The id fields are integers and don't need this. Tests should pin down three things. First, the update script contains the WHERE clause. Second, the insert script returns CURRENT_IDENTITY_VALUE. Third, with CurrentCulture set to pt-BR, the generated insert for a line or item carries "1.5" and not "1,5".